The explorer's inspect method names its cancellation-token parameter inconsistently with the rest of the analysis API. Callers that pass the token by name read awkwardly and break once the parameter is renamed. The disk space window's restore path should keep compiling and behave exactly as it does today.

In the disk space window, restoring saved state calls `explorer.InspectAsync` twice with a named token argument: once for the saved target and once for the saved focus node. Both pass `cancel:`. The parameter on `AnalysisDatasetExplorer.InspectAsync` is being renamed to `cancellation`, probably to match the naming used elsewhere in the analysis API. Named arguments bind by parameter name, so both call sites stop compiling unless they switch to `cancellation:`. I keep the argument named rather than making it positional. `InspectAsync` appears to have other optional parameters before the token, so a positional call could bind the token to the wrong slot or need filler arguments.

The other calls here, `CreateAsync` and `LocateChildAsync`, already pass `cancel` positionally and need no change. What they pass in is still the local `cancel` token. Other callers of `InspectAsync` in the project still need a check for a named `cancel:` argument. A build is the real test: nothing changes at runtime, and cancellation should still reach inspection during restore.